The symbol-insertion handler keeps a local named `FontName`, in PascalCase, while the other locals around it are camelCase. As part of a wider tidy-up across the converter, local names should follow one convention so the code reads consistently. Behaviour must not change.

The handler reads the insert-symbol dialog's "Font" and "CharNum" properties through reflection. It adds 4096 to the char number and, when the font is "Symbol" and `_symbolFont` has an entry for that number, replaces the first character of the selection. The font local is called `FontName`, which looks like a property or type name and sits oddly beside `charNum`, `range`, `dlgObj` and `dlgType`. Other files in this cleanup likewise rename misleading locals and drop unused ones.

I'm renaming it to `fontName` and updating its single use in the comparison. I'm keeping the reflection calls, the "Symbol" comparison and the lookup as they are, so behaviour is identical. A rename this narrow only needs a clean compile plus a check that nothing else in the method still says `FontName`. An existing test, if there is one, should still show that a Symbol-font character is replaced from the table.